The horizontal touch pad script is hard to follow. The comment on how touch offsets become the input value describes zero in terms of the pad's pivot and rect centre, not in terms of what the player does. The pointer-down handler also has a stray double semicolon. This is a tidy-up with no change in behaviour, so the next person can trust the comments.

In `ControlTouchPadHor`, the drag handler divides the offset by the pad image's `sizeDelta` and maps it to `direction.x * 2 + 1` and `direction.y * 2 - 1`. The comment explains this as the joystick mapping with a top-left pivot, where the rect centre gives 0. That is about layout. The pointer-down handler already moves `padHor` by half its size, right and down, so the pad centre lands under the finger. So the more useful way to say it is that 0 is where the finger came down. I'll reword the comment to say that and keep the note that the vertical part only feeds the magnitude clamp. I won't touch the arithmetic, because the normalising behaviour is described separately and this is not the moment to change input feel.

The `SetActive(true);;` line only needs the extra semicolon removed. It compiles either way, so neither edit changes runtime behaviour. The `MapSelect` parameter rename in the map-select controller is the same kind of naming clean-up. No new test is needed. A quick manual check that the pad still appears under the finger and gives the same horizontal values is enough.